When a room on time-band pricing (mode 3) is paused and resumed, only the first start/stop period is charged and every later period is ignored. The customer is undercharged for the time after resuming. Each period should be priced by the bands that apply to it, and the periods added together into the total.

For modetype 3, the charge calculation looks up the band list with GetRoomPricigmodeById. If the list is null, it logs the problem and returns 0. Otherwise it reads only TimeData[0] and TimeData[1], passes them to CalculateCost, and rounds the result to two decimals through string formatting. A pause adds more start/stop entries to TimeData, but this mode never reads them. The fix is to step through TimeData two entries at a time, price each pair against the same timeList, and add each result to the total. I round each pair as it is added rather than the grand total once. That keeps each period's amount the same as today's single-period amount. The null check and the culture-dependent rounding stay as they are. A list with an odd number of entries would fail on i + 1, so that case still needs a look.

The test I want should cross bands so that it is clear each period is priced on its own. There are two bands: 08:00–18:00 at 30 per 60 min and 18:00–08:00 at 50 per 60 min. On Monday 2024-01-15, the periods 10:00–11:00 and 18:00–19:00 should total 80. The current code would give only 30.